Loading a saved .chart file works only as a whole "open new chart" action, which reads the instrument and interval, creates a fresh chart, and then applies the saved studies and drawings to it. There is no way to apply a .chart file's studies and drawings to a chart that already exists. This makes the behaviour hard to test and impossible to reuse. The toolbar's open action should keep working as it does today.

Today the static ctlChart.LoadChartFile does everything in one pass. It reads the file, sets frmMain.GInstance.JumboPeriodicity from line 1, and calls CreateNewChart with the BSI looked up from line 0. It returns early if m_ActiveChart did not change. Otherwise it splits the remaining lines at "[Drawings]" into two temp files, feeds them to LoadGeneralTemplate and LoadObjectTemplate on the new chart's StockChartX1, and deletes the temp files. Because the template loading is tied to frmMain's active chart and to chart creation, a test that builds a ctlChart directly and wants to load a saved file onto it cannot get at that step.

I'll split it. A static OpenChartFile keeps the create-new-chart part and the "did a chart actually open" guard. It then calls an instance LoadChartFile on the new m_ActiveChart. The instance method rereads the file, splits it, and applies both templates to its own StockChartX1. Reading the file twice is cheap and keeps the instance method independent. I'm not passing the parsed lines through, so the method stays callable with just a path. The file must be well-formed: if "[Drawings]" is missing, IndexOf returns -1, and that case behaves as it does now. The toolbar's open handler needs to call OpenChartFile instead. A test should save a chart with a study and a trendline, load that file onto a fresh ctlChart, and check that the indicator, its values, and the drawing round-trip.